When the panel shows every fetched record and that count equals the minimum page size, Next turns off, although more records may follow. Users then cannot page past the first full page. Next should stay usable there, and turn off once a fetch brings nothing new.

Next is enabled only while m_totalAvailableRecords is greater than m_totalSkip plus CurrentPageSize(). The known count probably covers only what has been fetched so far. So when the panel shows exactly a minimum page of records, the two sides are equal and Next goes off, even though the source may hold more. Fetching ahead just to decide the button state would cost an extra request on every page. Instead, I also enable Next when currentSize equals m_minimumSizePage. In that case more may exist, and the next click finds out.

The edge case is a source whose last page fills exactly the minimum size. Next stays on, the click fetches no new records, and that branch already pops m_pageSizeStack. It must also set m_NextButton.IsEnabled to false, or the user can keep clicking with nothing happening. A test should use a taller panel that shows five of ten records. It should check that Next is on, that one click binds records five through nine, and that a further click leaves those bound with Next disabled.